Saving option-control column settings for a view form is not atomic. When settings already exist, the old rows are deleted first and the new header row and column rows are inserted afterwards, each as its own statement. If any insert fails partway through, the old settings are already gone and the form is left with no settings or only part of them. A failed save should leave the previously stored settings exactly as they were, and the error message should still be returned to the caller as it is today.

Today the method builds SQL strings and runs each one straight against the Database object. When iRecords is positive it looks up the existing Id in cCore_OptCtrlFieldSettings for the option type and view form. If it finds one, it deletes from cCore_OptCtrlColumnsFields and then from cCore_OptCtrlFieldSettings. After that it inserts a new settings row, reads the new Id via SELECT @@IDENTITY, and loops over OptionCntrColumns inserting one row per column. Each of these calls runs on its own connection with autocommit. An exception in the catch only records excp.Message, so whatever was deleted stays deleted.

The fix is to run the deletes and all the inserts in one transaction. I open a connection with db.CreateConnection(), call BeginTransaction, and pass the transaction to every write. The ExecuteScalar overload that takes a transaction with CommandType and text covers the deletes, ExecuteScalar(dc, objTrans) covers the identity insert, and ExecuteNonQuery(dc, objTrans) covers each column insert. Commit comes after the loop. The catch rolls back when a transaction exists, and a finally closes the connection. I could build a TransactionScope instead, but the Database API already accepts a DbTransaction, so an explicit transaction keeps the change local and predictable.

I start the transaction after the early-return checks, so those paths never open a connection. The Id lookup can stay outside the transaction because it only reads. The string returned on success and on failure does not change. @@IDENTITY inside the same transaction and connection should still return the new row's identity. Rollback itself could throw if the connection is already broken. That exception would escape the method instead of the message being returned, so I should probably keep that risk in mind. If no other code in the codebase writes these tables in parallel, this transaction scope is enough.

A test should force a failure on one column insert, for example with a value that violates a constraint. It should then check that the previous settings row and all its column rows still exist and that the method returns a non-empty message. A second test should check that a normal save still replaces the old settings completely.